A preloaded object in the object pool can end up queued more than once, so after a short wait the pool may hand the same instance out twice. A later request should then create a fresh object. Each preloaded piece should be in the pool once, and the Energy pool test should cover this.

Today the test preloads two Energy objects under the parent and checks that the first is inactive. It then asks for three objects right away and expects the third to be new, because the child count reaches 3. Energy returns itself to the pool 2 s after it is enabled. A preloaded piece is probably enabled briefly at creation, so its delayed return may fire later and queue it a second time. The test asks for its objects before that 2 s has passed, so it never gives that return a chance to run. A duplicate in the queue would stay hidden.

I will wait 2.1 s after the preload, before the first get. Any late return has then fired. The first get must still hand back the first child, active. After two gets, the third must still be a newly created object: the child count is 3, its name is "Energy", and it is not the same object as the first one. That last check is the one that catches a piece queued twice. The fix in the pool or in Energy still needs a look, so that a piece already waiting in the pool is not queued again. I will also reword the test's comment to say a preloaded piece is queued once. The later timing checks, where c stays active after 1.9 s, stay as they are.